The helical-pile capacity routines for the standard (NH) path and the stone-column path still take the older deep-excavation project type and read CPT logs through its member names. The settlement-analysis routines around them, such as stress-point setup, plate bearing and the capacity base, are moving to the shared project model with its own names for the CPT and SPT record collections. Both routines should accept that same model, so the whole capacity chain passes one project object through. CPT-based analysis should keep working exactly as it does today, including the fallback to Meyerhoff/Hansen when no valid CPT record is found.

Today CalculateCapacities_NH and CalculateCapacities_StoneColumn take P3 ByRef as Project3D_Deep. The only place either one reads the project in these sections is the check made when HA.BearingCapEquation is 3. It tests whether DS.CPTindex is negative, whether it is greater than P3.CPTlogs.Count - 1, or whether P3.CPTlogs.Count is 0. If any of these is true, it shows the "CPT Record not defined for design section" message, writes the same text to MyXL, and sets HA.BearingCapEquation back to 1.

The need comes from the surrounding routines. SetAllStressPoints, CalculatePlateCapGEO_ULT_BearingEquations and CalculateCapacitiesBase are changing to take P3 As CountryLookup.ProjectModel, and they now read SptRecords and CptRecords. CalculateCapacitiesBase probably passes its P3 on to these two routines. These parameters are ByRef, so the types have to match. If they do not, the call either fails to compile or depends on a conversion that the project type may not support. These two routines therefore have to move with the rest.

I could keep the old type on these two routines and convert at the call site. That would leave two models in use inside one analysis, and the ByRef write-back would become unclear. The cleaner option is to change the parameter type and swap CPTlogs for CptRecords in the bounds check. Everything else in the two routines stays as it is. The comparisons, the message text, the MyXL line and the reset to 1 all keep their current form, so the only thing that changes is which collection is counted.

On edge cases, the condition joins its parts with Or, which does not short-circuit, so every Count is evaluated. If CptRecords could ever be Nothing, this check would throw where it currently behaves according to whatever CPTlogs held. In SetAllStressPoints the CPT branch guards the collection with IsNot Nothing, so I still need to look at whether the new model always initialises CptRecords. When there are zero records, every index fails the test and the fallback runs. An index one past the end also triggers the fallback, because the test uses Count - 1 with greater-than. Any other callers of these two routines, and any other code in this file that touches P3 members by their old names, still need to be checked and updated.

A test should build a project model with a known number of CPT records and check three cases with equation 3. A valid index should leave HA.BearingCapEquation at 3. An index equal to Count should set it to 1 and add the warning line to MyXL. A negative index, or an empty record list, should do the same. Running the same cases through CalculateCapacitiesBase would confirm that the typed P3 flows through the whole chain without any conversion.